In the wardrobe, a player who has not unlocked any tattoo can still press the tattoo swap arrows. In that case the swaps should simply keep the blank tattoo on the character, for both the male and female model, and save it as the choice. They should not fail or land on a tattoo the player does not own.

ClothesTattosCustom builds its choice of tattoos from the "Tattoo N" unlock prefs. TattosSwapLeft and TattosSwapRight then step through that choice. They save the index under "TattoosCustomization" or, when "FemaleSelected" is set, under "TattoosCustomizationFemale". They also put the matching "Tattoos/TattooN" texture into the "_Overlay2" slot of the worn material: slot 2 on PlayerMesh and slot 0 on PlayerMeshFemale. I still need to confirm how the index behaves when nothing is unlocked. It probably steps into an empty or too-short list, or wraps onto a locked entry. I would rather have the blank tattoo (index 0) always count as wearable than add a special guard inside each swap method. That way both directions and both genders fall back the same way, and the saved value stays a plain 0. I also need to check that the female path writes "TattoosFemale" consistently with the male one.

The test should leave "Tattoo 0" and "Tattoo 8" at 0 and register only "Tattoos/Tattoo0". It then enables the wardrobe and runs a frame. It swaps left and checks that the saved male index is 0. It swaps right and checks that the male overlay is exactly the Tattoo0 texture. It repeats both steps with "FemaleSelected" set to 1, checking "TattoosCustomizationFemale", the female overlay, and that "TattoosFemale" stays 0.